When a locked paint is the stored bus paint and the player opens the bus selection screen, the select button is wrongly available. Selection starts at the first paint instead of the stored one. The screen should open on the stored paint and show or hide the select button according to that paint's lock, so players cannot pick a paint they have not unlocked.

The selection manager's Start does nothing today, so currentIndex begins at its default. The screen opens on the first paint, which is never locked, even when BusTexture holds a locked paint. The fix is to read BusTexture into currentIndex in Start. Update then shows that paint and decides whether the select button is visible. I could instead add a separate visibility check when the screen opens. I rely on Update because it already applies the lock rule. I still need to check that Update handles the stored index the same way it handles stepping with NextButton.

Stored prefs outlast a test, so a test that sets BusTexture would leak its value into later tests. I reset BusTexture to 0 in the test constructor. That also makes the explicit reset in the paint-wearing test redundant, so it goes. The new test sets TotalScore to 0 and BusTexture to 2, then opens Level01's selection. It asserts that BusBody wears BluePaint and that SelectButton stays hidden.